The stock client screens contain redundant expressions: boolean properties are compared against true, `.Text.ToString()` is called on strings, and enum values are cast to their own type. These clutter the handlers. Clean them up across the stock forms without changing any behaviour.

In this form, the double-click handler on the batch grid and the F11/126 key branch both check `buttonNext.Enabled == true` before calling `buttonNext_Click`. The Enter branch passes `textBoxBarcode.Text.ToString()` to `ProcessBarcode`. Enabled is a plain bool, so comparing it to true adds nothing. Text is already a string, so ToString only returns the same value. I drop the comparison and the call. Nothing is gated differently afterwards: Next still fires only when it is enabled, and the barcode text reaches `ProcessBarcode` unchanged. An empty textbox still gives an empty string.

The same patterns appear in the sibling stock forms, so I clean them in the same pass. That covers `textBoxQuantity.Enabled == true`, `bIsPlace == true`, `Text.ToString()` on the quantity box, and the redundant `(AnchorStyles)` casts in the designer code. I also rename `format1` to `format`; that name is already used for a separate local in another method of that form. No new test logic is needed. Existing checks on double-click, F11 and Enter handling should still pass, as should barcode processing.